The local color variable for the news-source line in the RSS rendering code is named `rediumColor`. That reads like a typo and is not a real color name. It should have a clear name that matches its dark red value, so readers aren't confused. How the feed renders should stay exactly the same.

In the method that fills the rich text box from `_rssFormatter.Feed.Items`, three colors are set up before the loop. `charcoalColor` and `silverColor` match their comments. The middle one, `rediumColor`, holds `Color.FromArgb(139, 0, 0)`, and its comment says "Dark red". The name is unclear at best and doesn't fit its neighbors. Inside the loop it is used as the `SelectionColor` for the news-source text, which is drawn in `sourceFont`.

This is a pure rename, so I want the name to say what the comment already says: `darkRedColor`. I'll keep the alignment of the declaration block. The variable is local, so its only uses are inside this method. I need to update the `SelectionColor` assignment, and I should check the rest of the method for any other reference so nothing is left dangling. The ARGB value stays the same, so the rendered output doesn't change. A successful build is the real check, and any existing rendering test should still pass unchanged.